The device scan view has three crashes or mistakes. Uploading a device description with nothing selected throws a null reference. Checking connector compatibility throws when only one of the two connectors supports additional interfaces. When merging scanned sub-devices into an existing match, the wrong item is remembered as the last inserted one. The scan and upload workflow should handle these cases without exceptions and track the correct node.

In the upload handler, GetSelectedNode() can return null, and the code then reads selNode.ItemData, which throws. If nothing is selected there is nothing to upload, so I return early, before UploadDeviceDescription and the later _factory work. In the connector matching, the outer condition checks `conRight is IConnector7 || conLeft is IConnector7`, but the body casts both sides with `as IConnector7` and dereferences the result. When only one of them implements IConnector7, one cast gives null and AdditionalInterfaces throws. I guard each cast with its own type check. The right-side AdditionalInterfaces test runs only when conRight is IConnector7. The loop over the left side's additional interfaces runs only when conLeft is IConnector7. Inside that loop, the comparison with conRight.Interface still applies either way, and the right-side lookup is guarded. This keeps the current matching rules when both sides are IConnector7 and adds the mixed cases instead of skipping them.

In the sub-device merge, once an existing subdev is found, devList moves to subdev.subDevices and bAlreadyFound is set, but lastnewitem gets newitem when count == 0. The item actually in the tree is subdev, so later code probably works on a node that was never inserted. I assign subdev instead. Tests should cover upload with no selection, each mixed IConnector7 pairing in both directions, and that after merging at count 0 lastnewitem refers to the existing subdev.